Renaming a database or table sometimes renames its resource folder (補足資料) even when the database or table rename itself did not happen or failed. The folders then no longer match the data. Removing an entry with nothing selected, or a file handler that receives no files, should do nothing rather than throw.

In the database rename handler, "データベースの名前変更成功!!" is shown only inside the branch where the rename goes ahead. When that branch is skipped, or when the catch reports "失敗", execution still falls through to the resource folder rename. The table rename path has the same fault: when Change_Table_Query() fails, it shows "処理失敗" and then renames the folder anyway. The folder rename must only run after the data rename succeeds. So I return early in the skipped branch, in the catch, and in the failure branch. I don't want to wrap the folder code in a success flag, because an early return is smaller and matches how the handlers already bail out.

Two crash paths need the same care. In the list removal, SelectedIndex can be -1 even after OK, and then RemoveAt throws. I now check KO_NU_MEI >= 0 so both list boxes stay in step. The files array can probably be null, not only empty, so I check for null before reading Length.

Tests that drive MainForm's handlers with auto-answered dialogs should pin down three things. A failed or skipped rename leaves the resource folder and its memo file where they were. A successful rename moves them. Removing an entry with no selection leaves both lists unchanged.